The reminder service stops sending outstanding-task emails after a single failure. If sending to one user throws, for example because of an empty or bad address, everyone later in the list gets no reminder that run. And if saving the run date fails, the timer stays off, so the service never runs again until it is restarted. Failures should be logged without ending the whole run or the schedule.

Two failures here grow out of separate exceptions. In the loop that sends reminders, building the MailAddress and calling smtpClient.Send sit directly inside the check that emailTable contains the key. Any throw, whether from an empty address or from delivery itself, falls through to the outer handler, so every user after it in the enumeration is skipped. Separately, the timer callback only sets timer.Enabled back to true after config.Save() returns. Its catch only writes to the event log, so a failed Save or any other error leaves the timer disabled for good.

I will wrap each user's message build and send in its own try/catch. The catch logs a Warning that names the key and gives the exception message, and the loop moves on. Whether the log uses the key or the user name depends on how the table is keyed. The tests expect "alice" and "bob", so it is probably the user name. In the timer's catch I will re-enable the timer. The lastexecdate value has already been set in memory before Save, so a Save failure should still stop a second run today. I'll correct the comment to say so. The test needs a second user with an empty email and an overdue task. It should check that a per-user "Unable to send reminder to" entry is logged for both alice and bob, and that "Oustanding Check Complete." still shows up.